When a daily task is claimed, the player receives only its activity points. The coin, gem and energy rewards set in the task's config are never paid out. Claiming should also grant those currencies, with the usual reward animation, so what a task promises is what the player gets.

The claim path in ZDailyTaskLogic checks that the config exists and that the task is accomplished and not yet claimed. It then calls Data.ClaimTask with cfg.RewardActivity, logs, and sends the refresh events. RewardCoin, RewardDiamond and RewardEnergy on the config are never read, so those rewards are lost. Rather than changing ZUserData directly, I'll send GameEvents.UserAddItemWithAnim for each item type. That event probably both credits the item and runs the fly animation, and it keeps the currency logic in one place. The source tag is "daily_task" and the position is Vector3.zero, since this logic has no screen position to give.

Many tasks likely have zero for some of these fields. A small Grant helper will send the event only when the count is above zero, so no empty animations or zero-value grants happen. The grants go after ClaimTask and behind the existing guards, so claiming twice or claiming an unaccomplished task still grants nothing. A test should claim an accomplished task and check that the coin, gem and energy values rise by exactly the config amounts, that zero fields change nothing, and that a second claim adds nothing.